Several checks in the document analyzer try to ask "does this jargon have any of these types?" by adding the JargonTypes values together and passing the sum to a single type test. The sum is not a reliable way to express "any of", so whether a jargon qualifies is unclear and probably wrong in some cases. Each of these checks should match a jargon exactly when it carries at least one of the listed types.

Three places in this file combine JargonTypes with "+": the pass over JargonList for capitalized, BIUD, other and bracketed words, the incompletion check that wants CCW or CCAcronym, and the loop that strips incompletions which are also OtherWord or BracketedWord jargon. Other files are dropping the JfType flag casts and the JargonType.DefinitionKeyword spelling in favour of plain JargonTypes values, and JargonType.CAPS in favour of ElementCapsType, so a sum of two values probably names some unrelated type, or none at all, rather than a set. I want each listed type tested on its own. For the two direct checks, an array of the types with Any(j.HasType) is short and does exactly that. For the resumable scan I add FindAnyJargonType(JargonTypes[], ref int pos) to the jargon list. It advances pos, returns the first entry that has any of the types, and resets pos to -1 with a null result when the list runs out, so the existing do/while over k keeps working. It returns a Jargon, so the loop variable changes from JargonType to Jargon. GetJargon now takes an out parameter, so the call here changes with the others.

A test should check that a jargon carrying only BracketedWord, or only CCAcronym, is picked up. It should also show that the removal loop reaches every OtherWord and BracketedWord entry exactly once and ends cleanly.